The prefab table fills in buildings, sounds and voices. It does nothing for what the battle, colony and ship screens need. Battle ships, refinery hp and collect bars, ammo and effects, turret bases and formation slots, advanced ship models and the colony ship's turrets are all missing or incomplete. So those screens break or show empty objects. Buildings also lack their building tag and hologram material. Ships have no mesh filter, so later setup has no mesh to assign. I want the table to cover these parts so the screens work end to end.

Right now the static Prefabs class builds its type table and value setters in one place. Buildings get a BuildingBehaviour with its type, a StartPoint child, an orbit adapter and an info HUD. The adapter gets clonePersetName set to the path and usePersetView turned on. The ship component list has no MeshFilter, so nothing can place a mesh on a ship. Buildings are never tagged, and their holo material is never loaded. The battle, colony and ship systems need much more than this, and adding all of it to one method would make it very hard to read.

I'll make the class partial and split the new work by area. There will be Battle, Slg, Colony and Ships parts, called in order at the end of the existing setup. Each part wraps the setter that is already in values for a path and calls it first. That is why the order matters: the base building and ship entries must exist before these parts run. Ships probably has to run last, because it copies the finished component list and setter onto the advanced "_0N" paths. Here I add MeshFilter to ship and set the building tag to "TAG_BLD" along with the holo material loaded from "bld_holo". I also drop the clonePersetName assignment and keep only usePersetView. Whether anything still reads clonePersetName needs a check.

Tests should confirm a few things. Building entries should have the tag and the holo material. Ship entries should include MeshFilter. Wrapped setters should still run the base setter, for example StartPoint should still be created. The advanced variants should carry the same components as their base.